The buy-with-coin dialog controller keeps its view in a field named dialogCommonView. The name suggests the shared common dialog view, but the field holds a DialogBuyWithCoinView. Anyone reading the confirm, cancel and close paths can easily think the wrong view type is being driven. I want the field name to say what it actually holds. This is part of a wider cleanup of misleading local and field names across the UI controllers. Behaviour must stay exactly as it is.

In Awake the controller gets the DialogBuyWithCoinView component, stores it in a private field called dialogCommonView, wires delConfirm and delCancel to its own Confirm and Cancel, and disables the level view. Confirm and Cancel each run the caller's additional delegate if one is set, then re-enable the level view. The close path checks ScaleAble. If it is true, it calls MoveOut and invokes CloseInvoke after 0.2 seconds; otherwise it removes the dialog at once. The only problem is the field name. It is probably left over from DialogCommonController and points readers at the wrong class. I'm renaming it to dialogView. I'm not trying a more specific name like buyWithCoinView, because the class name already says which dialog this is, and the settings controller is being renamed the same way to settingView.

The field is private, so the rename stays inside this class. No prefab, serialized data or other code can refer to it. I still need to update every use in Awake, Confirm, Cancel and the close method, or the class won't compile. The string passed to Invoke, "CloseInvoke", is a method name, not the field, so it does not change. Nothing checks the field name at runtime, so a test only needs to show the behaviour is unchanged. Confirm and Cancel should still call the additional delegates when set and skip them when null, re-enable the level view, and close with the 0.2-second MoveOut delay only when ScaleAble is true.